The serial read loops in this models file use opaque local names like num1, num2, num3 and data1. These hold a count of bytes waiting, a pair of tick timestamps, and a scratch buffer. The same read-everything-available loop appears many times against both VFD_CommunicationCore.SPort and VFD_GlobalValue.Tool_SPort, and the meaningless names make each copy harder to read and to compare. Please give these locals descriptive names so the intent of each loop is obvious at a glance. Behaviour must not change in any way, including timeouts, byte counts, resends and return values.

Each reply-collecting loop in this file has the same shape. It reads SPort.BytesToRead (or Tool_SPort.BytesToRead) into an int, and if that is 0 it continues. A comment explains that Mono's Read waits for data even with a count of 0. Otherwise it allocates a byte array of that size, reads into it, and copies the bytes one at a time into a List<byte> such as RTU_packet_again, Packet_again, Packet or Packet_Again. Several loops also time themselves. They store System.DateTime.Now.Ticks in a long, take a fresh reading on each pass, and compare the difference against VFD_GlobalValue.TimeOut. Then they resend, return a sentinel like 0.0, 0xFFFFFF, 777777.0 or "TimeOut", or break.

The problem is naming, not logic. The count is called num1 in most places and num3 in others. The buffer is data1 in some copies and data in others. The timestamps are num1 and num2, so num1 means a byte count in one method and a start tick in the next. Anyone checking whether two loops really behave the same has to keep re-deriving what each num means. At least one nearby method already uses tick1 for its start time (the line that resets tick1 after a resend), so that naming exists in the file to follow.

I'll rename the byte count to available everywhere and the buffer to data, and use tick1 and tick2 for the timestamps, matching the existing tick1 usage. I considered pulling the repeated read-and-append block into a shared helper, since the duplication invites it. But the loops differ in their timeout handling, in which port they use, and in what they return on failure. A helper would also change control flow around the continue statements. This task is to make the code readable without touching behaviour, so a pure rename is the right scope. Consolidation can come later on top of clearer names.

The edge cases are naming collisions and scope. Each renamed local is declared inside a while loop body or a method body. I need to check that no enclosing scope already declares available, data, tick1 or tick2, because C# rejects a local that shadows another in an enclosing scope. In the last Tool_SPort method the list is named Packet_Again, and I'll call its buffer received rather than data to keep it clearly apart from the list. That choice should also be checked against the other locals in that method. The loop counters j and k stay as they are. The Chinese comment on the tick1 reset after a resend stays as it is and just sits next to the renamed variable. Comments that mention behaviour, such as the 27-byte reply length and the exactly-8-byte check, don't reference these locals, so they need no edits.

Nothing outside these method bodies refers to these names, since they are locals, so no callers change. A companion cleanup in another models file renames list, list1 and list3 to signalValues, tempSignals and connections in the same spirit. I'll keep the two consistent in style, but they don't depend on each other.

For verification, the build is the main check, because a missed occurrence or a collision fails to compile. Beyond that, any existing tests of these read paths should pass unchanged. These include the 8-byte RTU echo, the 27-byte replies, and the timeout sentinels 0.0, 0xFFFFFF and 777777.0. A test with a fake port that delivers bytes in several chunks, followed by a test with no bytes until timeout, would confirm that the copy into the list and the timeout comparison still line up after the rename.